The test base class for playing the game can only walk the hero onto the waiting ally, and only through a loop that keeps stepping until the score goes up. A new test needs to move the hero one step at a time toward a chosen cell while it watches how the followers trail behind. That single step should still avoid walls, avoid the party and never turn straight back. When the hero has no way to move, the test should fail with a clear message.

Today `Recruit` keeps stepping until `GameMainCtrl.getCharacterCount` changes, and fails after 300 steps or on game over. The choice of each step sits inside that loop. It tries the four directions and skips any move that would reverse `hero.typed` through `Reverse`, or that `Blocked` rejects. Of the rest it takes the move that brings the Manhattan distance to `Main.ListCharacter` lowest. The target is fixed to the ally, and the step cannot be used on its own. That is the gap for the follower-trail test. It wants to record the hero's cell before each single step and then compare the party's positions against that list.

I'll pull the direction choice out into a protected `StepToward(toX, toY)` that takes a cell to aim for and makes exactly one `Step`. `Recruit` then only loops and calls it with the ally's position, so its behaviour stays as it is. I could add an optional "one step only" flag to `Recruit`, but that would still tie every step to the ally and mix two jobs in one method. A plain single-step helper with a target is simpler, and tests can use it for other cells too.

There is one edge case. If every direction is a reversal or blocked, `best` stays 0, and the code would call `Step(0)` without saying anything. I'll assert `best > 0` with "the hero is shut in", so a dead end fails clearly rather than looping until the step limit. The new trail test should check that after four single steps each follower stands where the hero stood, in order.